The drop-down lists on our components do not respond properly to a press of the left mouse button. A press on a drop-down button, on an open option list or on the list's scroll bar passes to the default component behaviour. So the scroll bar cannot be dragged, and picking an option can be disturbed by the canvas acting on the component itself. A press on these parts should belong to the drop-down, and a normal click should reliably pick an easing or other option.

The attributes class answers mouse up for its buttons and options, and it draws a scroll bar in `_scrollBar`. Nothing answers mouse down, so every press goes to the base attributes. The base probably treats it as a press on the component and starts selecting or moving it before our mouse up handler runs. The scroll bar also needs a start point and a capture, so dragging it has to begin on mouse down. I will override `RespondToMouseDown` and handle only the left button. A press inside a non-empty `_scrollBar` sets `_dragStartY` and `_isDragging` and returns Capture. A press inside any `_buttonBounds[i]`, or inside `_optionsBounds[i]` while `_expanded[i]` is true, returns Handled and leaves the real action to mouse up. All other presses still go to the base, so dragging the component by its body keeps working. Collapsed lists must not catch presses, which is why the options check depends on `_expanded`.

I also want a small helper that says whether a drop-down still shows its initial description, meaning nothing has been chosen yet. It guards against `_initialDescriptions` being null or shorter than the index. Its name, `g`, is unclear and worth a second look. The tests should press and release on the centre of a button and then on an option, and check that the next solution uses the chosen easing. They should also check that the choice survives writing and reading the component.